When a test sets up an automatic answer for a window or message box that never appears, the 50 ms polling timer from 答える keeps running into later tests. It can then answer a dialog meant for another test. Each test should start from a clean slate, with no answers left waiting from earlier tests.

In the test helper module 応答, 答える creates a Timer with a 50 ms interval. On each Tick it walks Application.OpenForms and runs the given steps on the first visible form that matches the condition. Nothing outside the timer keeps hold of it. So if a test sets up an answer and the expected form never shows, that timer survives the test. The new settings-panel and main-window tests register many answers, sometimes nested ones. A stray timer could then click Yes or Cancel on a later test's dialog, or close its range-selection panel.

設定初期化 already runs at the start of every test to reset My.Settings, so it is the natural place to clear leftovers. I'll keep every timer 答える creates in a module-level list. At the start of 設定初期化 I'll dispose each timer and clear the list. This is simpler than making every test dispose its own answer. I would probably also make a timer drop itself from the list once it has answered, but that needs a look at the Tick body. A test should check that an answer set up before 設定初期化 no longer fires afterwards.